The particle effect attached to a sprite does not land on the sorting layer configured in the component's layerName. It copies the sprite's sorting layer and order before that layer has been applied, so the particles end up on the wrong layer and draw behind or in front of the wrong things. The particles should match the configured layer.

In Start, the component gets the SpriteRenderer, copies its sortingLayerID and sortingOrder onto the ParticleSystem's Renderer, and only then sets sortingLayerName from this.layerName through gameObject.GetComponent<Renderer>(). The order is the cause. The particle renderer reads the sprite's layer before it has been changed, so it keeps whatever layer the sprite had in the editor and not the one layerName asks for. The comment even says "before", which describes the bug. The fix is to set sortingLayerName on the spriteRenderer first, then copy the ID and order, and correct the comment to say "after". I use the spriteRenderer reference I already have. The generic Renderer lookup probably resolves to the same SpriteRenderer, but going through the explicit reference removes that doubt.

One edge case is a layerName that does not match a defined sorting layer. What Unity assigns then still needs checking, but the particles will mirror the sprite either way. A test should check that after Start both renderers report the sortingLayerID for layerName and the same sortingOrder.